When the migrator backs up a folder before removing it, a failed copy is only reported in a message box, and the original folder is deleted anyway. That can leave users with no backup and no original. If the backup copy fails at any level, including nested subfolders, the folder must be kept, so a failed copy never costs data.

Today CopyDirAndFile in AmFileUtils returns void. It walks the source tree recursively and catches any exception in a catch-all block that shows an "Error in copying folder" message box. The caller that makes the "_backup" copy can't tell success from failure. It logs the backup and then calls dirInfo.Delete(true) no matter what happened. A failure deep in the recursion is worse: it is caught in the inner call, and the outer copy simply moves on to the next subdirectory.

I'll have CopyDirAndFile return bool. A missing source still counts as success and returns true, because there is nothing to copy, and that matches the current early return. The catch block keeps the message box and returns false. Each recursive call is checked, and the copy stops at the first subdirectory that fails and returns false. In the backup caller, a false result makes the method return before the delete. I choose a return value over rethrowing because every existing catch site already shows the user a message, and a rethrow would probably lead to a second dialog. I still need to check the other callers of CopyDirAndFile. A test should force a copy failure in a nested subfolder and confirm that the source folder still exists afterward.